The spam-filter config code names the same things in different ways. The static cache behind AutoWhitelistMerged is spelled with a lower-case "w" and a capital "L", unlike the property and ReloadAutoWhitelistMerged. The ref parameter that carries the config text is "pConfigcontent" in the write path but "pConfigContent" in the read path. A few spots are also roundabout: a temporary that is only returned, a second builder variable that is the same object, and a negated equality test. I want these names and spots made consistent and direct, with no change in behaviour.

The static cache behind the AutoWhitelistMerged property is m_AutowhiteListMerged. Nothing else in its family uses that casing: the property and ReloadAutoWhitelistMerged both say "AutoWhitelist". The write helpers (WriteConfig, both WriteConfigValue overloads, WriteConfigValues and AppendConfigDescription) take "ref string pConfigcontent", while the read side, for example the method that calls ReadConfigValue, uses pConfigContent. Anyone searching for one spelling misses the other. I plan to settle on m_AutoWhitelistMerged and pConfigContent everywhere, including the comment that names the field.

These renames only touch private members and parameters, so no outside code should break. Still, I want to check two things across the project: that nothing finds the private static field by its string name through reflection, and that no caller of these private methods passes the old parameter name as a named argument. Where a comment quotes one of these names, I update it too.

Three small spots need rewriting. First, the read method for "#$" settings stores the ReadConfigValue result in a local and then only returns it, so I return the call directly. Second, the version-line writer builds builder2 with a conditional: it is builder itself when GetSAConfigVersion is below zero, and otherwise builder.Remove(...). StringBuilder.Remove changes the builder in place and returns the same instance, so builder2 was always builder. I change this to an if statement that calls Remove only when GetSAConfigVersion is zero or more, and then Insert on builder. The conditions mirror each other exactly: "< 0 keeps" becomes ">= 0 removes". The amount removed stays the same: the whole string when no newline is found, otherwise up to and including the first Environment.NewLine. I keep the conditional form's exact semantics rather than changing how a version line is detected.

Third, in the selection model, the setter tests !(value == m_Selected). I change this to value != m_Selected. That is the same for built-in types. If the property's type defines its own == and != operators, they could in principle disagree, so I want to confirm the type before calling it equivalent. Its comment about raising only on a real change stays correct either way.

I am not changing anything else while here. The merge order in AutoWhitelistMerged stays the same: merge, then sort, then remove UnWhitelist entries. The cache sharing is not touched, and the static field is still cleared only by ReloadAutoWhitelistMerged. The string literal "non spamassin value" has a typo, but it becomes text in users' config files. Changing it would change written output, so it stays outside a no-behaviour-change cleanup.

Tests should show that nothing observable moves. For the version writer, I cover four inputs: content whose first line is a "#$ JAMConfigVersion" line followed by more lines, content made of only a version line with no trailing newline, content with no version line at all, and empty content. In every case the output must have exactly one version line at the top, with the original remaining lines in order. For the write helpers, I check that existing lines are replaced, that new values are appended with their description comment, and that an empty whitelist_from list deletes the setting. For the merged whitelist, the tests confirm the value is cached across calls and rebuilt after ReloadAutoWhitelistMerged. For the selection setter, PropertyChanged should fire only when the value actually changes.